Mouse look for the local player is sent to the server from the same fixed-step input routine as the movement keys. Mouse deltas are per frame, so motion is lost or repeated depending on frame rate, and looking feels uneven. Mouse input should be sampled and sent every frame, while key movement stays on the fixed step.

Right now InputMove sends one Command per fixed step for each held movement key, and then it calls CmdSendInputMouse with Input.GetAxis("Mouse Y") and Input.GetAxis("Mouse X"). That axis value is the delta for the current rendered frame. When there are several frames between fixed steps, the deltas from the skipped frames never reach the server. When there are several fixed steps in one frame, the same delta goes out more than once. So the rotation the server applies depends on frame rate and doesn't follow what the hand actually did. The key impulses are a different case: they are meant to be per fixed step, so they stay where they are.

The fix is to move the mouse Command into an Update method, guarded by isLocalPlayer, so it runs exactly once per frame. The values stay raw, with no sensitivity or deltaTime scaling, because the server applies them as degrees. I'm not adding an accumulator that totals deltas until the fixed step. A per-frame send is simpler and drops nothing. The cost is one Command per frame, which I should probably check against the channel and rate limits. The class summary needs updating to match. A test should pin down that the sum of the rotations the server applies equals the sum of the per-frame deltas at both low and high frame rates, and that non-local players send nothing.